The vegetation type and climate code enums have been recoded with a new set of members, so the site classification helpers in the common forest models no longer build. These helpers pick the pine and non-pine table rows from vegetation type, and decide whether a site counts as herb, rich or poor and whether a climate is maritime or continental. Growth and site models that depend on those answers are blocked until this is fixed. Express the same classification rules in terms of the new members, so every site is classified the way it was under the old coding.

The helpers still refer to the old member names. The pine row selection compares the vegetation type's integer value against VegetationType.CowberryType. The non-pine branches compare it against BlueberryType. The classification switches list RichForb, PoorForb, HerbLeftover, the three TallGraminoid variants, RichShrub, ShrubLeftover, Mossrich, CowberryType, CrowberryType, PoorShrubType, LichenRichType and ReindeerLichenType. The climate switches list MaritimSyd, MaritimMellan, Maritim, BereoptNorr, Bereoptra and Bereoptsoder. None of these members exist any more, and the same recoding is going through related enums elsewhere, for example species groups, soil preparation and final felling type. So this is a name-for-name translation. The rules themselves stay the same.

For the ordinal thresholds, I move the pine cut-off to VegetationType.Lingonberry and both non-pine cut-offs to VegetationType.Bilberry. The rest of each branch stays as it is: northern pine above 200.0 m goes to row 0, the northern and middle non-pine branches choose between rows 3/4 and 5/6, and other regions fall to row 7. These comparisons only hold if the new enum keeps the poorer types at or above these members in declaration order, as the old one did with CowberryType and BlueberryType. That ordering needs checking in the new enum definition before I trust a bare cast. If the order differs, I would have to replace the comparisons with explicit sets of members.

The herb set becomes the six Herb members: HerbHigh, HerbHighBilberry, HerbHighCowberry, HerbLow, HerbLowBilberry and HerbLowCowberry. The rich set is those six plus NoVegetation, GrassBroad, GrassThin and Horsetail, which takes the place of the old shrub, moss-rich and leftover entries. The poor set becomes Lingonberry, Crowberry, Shrub, LichenRich and Lichen. Maritime maps to M1–M3 and continental to K1–K3. The rich mapping is the least mechanical part. Putting NoVegetation and the grass types in the rich class is a judgement about the new coding, not a rename, so I want it checked against the definitions of the new codes.

I considered keeping the old names as obsolete aliases in the enum so that this code keeps compiling. I am not doing that. The recoding is being applied throughout the domain layer, aliases would keep two vocabularies alive, and with overlapping integer values they would also confuse the ordinal comparisons above.

Outside this file, the new extension class forwards IsHerb, IsRich, IsPoor, IsMaritime and IsContinentalClimate on VegetationType and ClimateCode to SiteSettingsConverter. These switches are probably those rules, so their behaviour flows straight to every caller of the extensions. Other callers that still switch on the old vegetation or climate names, especially site-index and growth code, probably need the same translation and still need a look.

Tests should pin down each member of the new VegetationType and ClimateCode against the expected result of every classifier, including the members that must return false. For the table index, they should cover northern pine exactly at 200.0 m and just above it. They should cover the vegetation types on each side of the Lingonberry and Bilberry thresholds in the north and middle branches, and a region that is neither north nor middle, which has to land on row 7.